The sales-return popup test only covers the straight path: look up the full invoice, pick "Kembalikan Uang", return one item, process. Two user-facing safeguards go unchecked. Typing only part of an invoice number should find nothing and say "Invoice tidak ditemukan" rather than load lines from a near match. Typing a refund above the maximum refund entitlement should be rejected with "Nominal refund melebihi Maks Hak Refund!" and should create no return record. The test should pin both down, so a wrong partial match or an over-refund cannot slip into the books unnoticed.

The test today sells an item, pays 13,900 in cash, and opens the retur penjualan popup. There it finds the textbox next to "CARI INVOICE", types the full invoice number, searches, ticks "Kembalikan Uang", sets RETUR to 1 on the first grid row and clicks "PROSES RETUR". It then checks the "Berikan uang kembali sebesar Rp 4,625" message and that Total_Refund is 4625. Nothing checks what the search does with a partial invoice number, and nothing checks that the refund amount is capped.

I'll keep the textbox in a variable so I can use it twice. The first search uses the invoice minus its last two characters. I record the grid row count into a captured local so I can assert on it after the popup closes, and I expect it to be 0 alongside "Invoice tidak ditemukan". Then I put the full invoice back and search again. For the refund, I find the textbox under the same parent as the "Kembalikan Uang" radio button. I save its computed entitlement, set it to "5,000", which is above the 4,625 entitlement, and click "PROSES RETUR" once, expecting the rejection message. Then I restore the saved value and process again.

The key check is that the rejected attempt wrote nothing. Exactly one row in SalesReturns pins that down. The existing 4,625 assertions still confirm that the second, valid run stored the right amount. I am assuming the refund textbox is the first TextBox found under rbUang.Parent. If the layout puts another textbox there first, the lookup needs a look.